The card-handling screens compute today's day of the month, and the day of a stored "lastdate" value, through a bare `Day(...)` call. That name now probably resolves to something other than the Visual Basic date function, so the build breaks or the wrong member is used. The outcome I want is that every screen produces the same yyyymmdd card date and the same yyyy-mm-dd `redate` text as before, with the day correctly zero-padded. Last-use dates written to cards and shown to staff depend on this.

In `csocombocard` the opening code builds `mmText`, `mdText` and `mPlus` from `Today`. It also builds `VipLastDate` as year, two-digit month and two-digit day, and that numeric value becomes the card's last-use date. Further down, `redate.Text` is formatted as yyyy-mm-dd from `Pcrs("lastdate")`. Both use an unqualified `Day(...)`. The likely cause is that some other `Day` symbol is now in scope, such as a member, enum or imported name, so the call no longer binds to `DateAndTime.Day`. `Year` and `Month` sit right beside it and still bind the same way.

I could rename whatever clashes, or add an import alias. Neither is mine to change safely, and I can't be sure where the clash comes from in every class. I could switch to the `.Day` property, but `Pcrs("lastdate")` returns an Object, so I would need explicit date conversions and the late-bound behaviour would change. Writing `Microsoft.VisualBasic.DateAndTime.Day` in full keeps the semantics exactly the same: the same Object-to-date conversion, then `Str`, `Trim` and right-two padding. `Microsoft.VisualBasic.Right` is already qualified here, so the style matches. I'm not touching `Month` or `Year`, but I should check that they don't clash the same way.

The same pattern appears in `csoposeater`, both `combocard` classes, `pospromo` and `eater`, including `LogDay`, `RefundCode`, `Crt_Date` and `CardstDate`, so all of them need the identical edit. A test should pin down a single-digit day, for example the 5th, giving "05" in both the yyyymmdd string and `redate`. It should also check that a two-digit day stays unchanged and that formatting a stored `lastdate` still yields yyyy-mm-dd.